Several enum member names in the code no longer say what they mean. The send-target option labelled "Gar nicht senden, nur aufnehmen" is called NurZeigen ("only show"), the both-platforms option is Beides, the program-audio source role is just Programm, and the OBS build-step kinds have names that hide what each step builds. Some roles also seem to share a value (Bild and Medien), so lookups need extra care. The names should match what each value stands for, without aliases, so the wizard, source roles and scene build read clearly and stay easy to maintain.

In the setup wizard, the send-target choices are built from a list of (Sendeziel, text) pairs. The record-only entry is Sendeziel.NurZeigen, even though its text says it only records. The same member keeps the "bereits angemeldet" mark hidden, because there is no account to log in to. Later the wizard counts sources with the role Quellenrolle.Programm and reports them as "Ton eines Programms". With the enums being renamed to Beide, NurAufnehmen and Programmton, these references have to follow. I keep the wizard's behaviour the same: four choices with their texts, no login mark for record-only, and the same counting sentence.

I could keep the old names as aliases with the same value, but that is what causes trouble in Quellenrollen. There, Bild and Medien apparently share a value, so the role dictionary has to call Distinct before ToDictionary. Shared values also make ToString and switch statements ambiguous. So I rename outright and then drop the Distinct and its comment. That is only correct if every Quellenrolle member now has its own value, which I need to confirm in the enum. In MainWindow the Bauart cases become Abschauen, Geraet, Overlay, Spiel and Programmton, including the filter that reads templates before the collection switch, and I have to check that every remaining case, such as the video one, is renamed too.

One risk still needs a look: if Sendeziel or Quellenrolle values are saved by name, for example as strings in the settings JSON, old files holding "NurZeigen" or "Beides" would no longer load. That would need a mapping or migration. Tests should check that the wizard offers exactly the four targets, that NurAufnehmen never shows the login mark whatever Angemeldet returns, that the role dictionary has one key per role except Unbekannt with no duplicate-key exception, and that counts for Spiel and Programmton come out right.